Row-layout header dragging can only be started for a column. In a band laid out as a row layout, groups have headers too, and dragging a group should work the same way as dragging a column. Code that holds a header, or a group, has no way to start that drag today. Separately, PerformAction always acts as if neither Shift nor Ctrl were held. A caller cannot reproduce keyboard actions that depend on those modifiers, such as extending a selection. Both gaps matter for programmatic control and for tests.

Today StartGridBagLayoutDrag takes an UltraGridColumn. It builds a GridBagLayoutDragManager from that column and looks up the header element through column.Header to compute the drag offset. The only parts of the column it uses are the drag manager's input and .Header. That means it can take the broader IProvideRowLayoutColumnInfo instead, which should cover groups as well as columns. I also want to pass GridBagLayoutDragManager.GridBagLayoutDragType.HeaderReposition explicitly, matching the call site elsewhere that already does so. That site now passes the column directly rather than casting it to ILayoutItem. This probably relies on a constructor overload that accepts a column or IProvideRowLayoutColumnInfo. That overload still needs a look.

Many callers will have a HeaderBase in hand rather than the layout item. So I add an overload taking a HeaderBase that forwards header.RowLayoutColumnInfoProvider. I'm assuming that property exists, or will be added, on HeaderBase. I need to confirm it is never null for group-by or card headers. Otherwise item.Header would throw before any drag starts. Existing callers that pass an UltraGridColumn should still resolve, to the interface overload, provided the column implements the interface. Picking a header-based overload only is an option, but that would force column callers to fetch column.Header just to have it unwrapped again.

For PerformAction I add optional shiftKeyDown and ctlKeyDown parameters that default to false, and forward them to PerformKeyAction. Existing calls keep their exact behaviour without a second public overload. Tests should check three things. First, PerformAction with Shift extends a selection while the default call does not. Second, starting a row-layout drag from a group header works. Third, the column path still starts a drag as before.